Several places in this file compare against or assign bare integers. The resolution switch uses 0, 1 and 2, and the inspection-diagram download sets an outcome of 0, 1 or 2. A reader cannot tell what those numbers mean without digging elsewhere. The named values that already describe the camera resolutions and the result codes should be used instead, with no change in behaviour.

The resolution switch picks the frame size from `Resolution` by matching 0, 1 and 2, which map to 640x480, 320x240 and 160x120. The GETINSPDIA handling assigns `outcome` 0 after a successful read, 1 when the answer is NODATA, and 2 on an error answer or on the error branch that also sets `AsyncOperationInterrupted`. The meaning of each number only shows from the surrounding frame sizes and log strings. I want to replace them with `(int)SVSTypes.SVSCAM_640x480`, `SVSCAM_320x240`, `SVSCAM_160x120` and `(int)FastResultCode.Success`, `Retry` and `Failure`. I keep the casts rather than changing `Resolution` or `outcome` to enum types. Retyping them would spread into callers and anything else that reads those ints, which is more than a readability cleanup needs.

The risk is that the enums' underlying values differ from the literals. I need to confirm that the SVSCAM members are 0, 1, 2 in that order, and that Success, Retry and Failure are 0, 1, 2. If they are not, the cleanup would quietly change behaviour. The same cleanup is probably worth applying to the other event-argument literals in related files. A test should check that each resolution index still yields the same frame width and height, and that NODATA, an error answer and a successful read still produce the same integer outcome.